The row factories on the business objects (for debtors, manager procedures and contacts) are meant to return a fresh row without putting it into the table, so callers decide when it joins the dataset. The test helpers here still assume the row is already in the table. Once that assumption goes, the debtors, procedures, courts and bank contacts they create would probably not be saved. These helpers and tests need to keep working.

Each helper here calls DeptorBO.NewDeptorRow, ManagerProcedureBO.NewManagerProcedureRow or ContactBO.NewContactRow. It fills in fields such as name, inn, manager_id, deptor_id, procedure_id, type_id or lastname on the returned row, then passes the dataset to the matching Create. That only works if the factory has already added the row to its table. If the factories return a detached row, the Deptor, ManagerProcedure or Contact table is empty when Create runs. Create would then probably have nothing to insert, and NewDeptor, NewProcedure, NewCourt and the case-insensitive contact lookup test would all fail. The same pattern appears in other test classes and in the procedure registration code and the creditor contact dialog, so they all need the same treatment.

In every case here the row is already held in a local variable. So I attach it with the typed AddDeptorRow, AddManagerProcedureRow or AddContactRow straight after creating it, before setting any fields. Elsewhere the factory call is chained directly into a property assignment, so there is no variable to pass. Because Add returns nothing, those callers have to read the row back by the last index. The result is clumsier, but I don't need that form here. I attach before filling fields so the order stays the same in every caller. One thing still needs checking: that the factory gives non-nullable columns values before the row is added. The existing tests should confirm that created ids resolve to real records and that the bank contact is still found by name ignoring case but not when it is excluded.